When a report run has override tables chosen in the report dialog (another price table, another species table) and the run then fails, for example because the preview throws, the project is not put back. It stays on the override sets, its trees stay linked to the override species table, and the override sets are left in the database. The next ordinary run then prices from the wrong table. However a run ends, the project's own tables and tree links should come back. Separately, a stand made by Add Stand should count as timberland in the Non Timbered report.

Today the only override test chooses PR2 for a Timber Value Analysis run. It checks that the saw logs price at 800, that the page header names PR2, and that the project's data set points back at its own price table afterwards. It covers only the happy path. It finds the preview by the form text of the report, so it cannot serve a run that never reaches a preview. RunReports reverts the overrides on a cancel and after a finished build, but the revert sits in the normal flow. An exception from the recompute or from trigger skips it, and the project is left holding the override sets. Moving the revert into a finally, with the project's own sets kept aside while the overrides are in place, is the fix. The dialog also has to relink the project's records the way the project's own table change does, so that trees follow the chosen species table, and the run has to link them back.

I want the test to show this. I split the fixture in two. One helper builds the project at $500, PR2 at $800 and a second species table SP2 holding a DF that copies the existing species' statics and rules ids. The other helper drives the report dialog for a given title and any number of (combo name, table name) choices, and runs a given VmfReports instance. It finds the preview as a form whose only control is a TextBox. It uses SingleOrDefault and closes and disposes the preview if there is one, so the same helper serves both a failed run and a good one. The existing test becomes a short caller of both helpers and keeps its assertions.

To make the preview fail I subclass VmfReports and override getReporter with an IReporter that hands CreateReport and CreateReportAddendum to Reports_DevExMain but throws from TriggerReport. getReporter needs to be overridable for this, and that still needs a look. Throwing at the last step exercises the whole override path before the failure. Just before it throws, the reporter records the project's tables. That lets the test prove the overrides really were in place during the run, and not merely that nothing changed.

For the state I read the database directly through TheWindow.Sql. I read the project's three shadow set ids, the row counts of the three shadow set tables, and each tree's species id with its shadow name. Taking this snapshot before and after catches three kinds of leftover. That includes the project still pointing at override sets, override sets left in the tables, and trees still on SP2's DF. Before the run the two trees must sit on SP. During it they must sit on SP2 and the project's set ids must differ. Afterwards the whole string must equal the one taken before. The exception should come through run.Exception as an InvalidOperationException with the message the reporter throws. A plain run afterwards should then price at 500.

Because the clone now takes the project's sets as they are, Clone has to carry every id the sets hold. The adjustment, reforest grade and log prices ids, and the missing supple titles, were dropped before. Without them the project would probably come back different, or a report such as the reforestation one would find no grades. That report should also stop cleanly and not go on without its grades.

The last test covers a separate gap. CreateNewStand leaves NtnsCategory null, and the Non Timbered report probably does not read null as timbered. New stands should start at "", the timbered category the stand master stores, while a copied stand keeps its source's category. The test adds K1 at 5 acres and N1 at 3 acres marked NS/BR, builds RptNtns over both, and expects TIMBERLAND 5 and NON-STOCKED TIMBERLAND 3.